The grid's pager and header checkbox misbehave. Clicking Previous on page 1 still tries to move to page 0, and Next on the last page likely goes past the end, leaving the list in a bad state. The "select all" header checkbox follows only the first row, not all rows. Paging should stay within the valid pages, and the header checkbox should show checked only when every row is checked.

Right now the Previous button's click handler always calls updateList(curPage - 1). The disabled class on the page item only styles it, so on page 1 the click still goes through. updateList only returns early when Items is null. Its own comment notes that Skip with a negative count takes from the start and that going past the end gives an empty slice, so an out-of-range page probably gives a wrong slice and a curPage that is off. I'll put the range check in updateList and not on each button, rejecting currentPage below 1 or above totalPages. That covers Previous, Next and any other caller, and the page-1 and last-page edges stay with a single guard. The comment on the Previous handler needs to describe this new behaviour.

Separately, the header checkbox getter returns _rowChecks[0]. It should return _rowChecks.All(c => c), still false when the array is null or empty. A test should click Previous twice from page 2 and check the first rows and pager buttons. It should also click Next as many times as there are pages and check that the last page stays current with its rows.